The customer discount import from VALRETOR2013 (DB_DISKON) no longer matches the service contract and the current domain enums, so the migration service does not build. The interface expects a customer-discount migration that takes settings plus migration options, with optional progress and cancellation. The enum members the import uses for discount type and cascade strategy are also not the ones the domain now defines. The import should compile against the present contract and domain model while keeping its current mapping and priority behaviour.

Right now the discount import is exposed as MigrateDiscountsAsync, and it takes only settings, a progress reporter and a cancellation token, both required. The other migration entry points, such as MigrateProductsAsync and the runs in MigrateAllAsync, take settings plus a MigrationOptions, with progress defaulting to null and ct to default. The interface probably declares the customer-discount method in that same shape, so this one no longer satisfies IValretorMigrationService. I'll rename it to MigrateCustomerDiscountsAsync and give it the shared signature. Whatever calls the old name, whether UI or an orchestrating run, still needs a look and must be updated.

Inside the mapping, the code uses CustomerDiscountType.Product, Category and General, and DiscountCascadeStrategy.BestForCustomer. Those members appear to be gone: the type enum now uses upper-case names, and the nearest cascade option seems to be BestMatch. I'll switch to those rather than add aliases to the domain enums, because the domain is the shared contract and the migration should follow it. I should confirm that BestMatch really means "pick the best discount for the customer" and is not some other rule, since that choice decides which discount wins at pricing time.

The logic itself should stay as it is. Product wins over category, category wins over general. Priorities stay at 200 for product, 100 for category and 50 otherwise. Fixed-price rows with all three discounts at zero are still skipped. The options parameter is accepted but not yet used. A test should check that a row with both a product and a category becomes PRODUCT with priority 200, that a row with only a category becomes CATEGORY with priority 100, that a row with neither becomes GENERAL with priority 50, and that every row gets BestMatch.